When stepping the end date back or forward by one month, the result should always be the last day of the target month. Today it can land short, for example on the 28th of a month that has 30 or 31 days. Date ranges built this way then silently drop days.

In both navigation handlers, AV33DatFim is first snapped to DateTimeUtil.DateEndOfMonth and then shifted with DateTimeUtil.AddMth by -1 or +1. Adding months to an end-of-month date probably keeps the day number and clamps it when the target month is shorter. It does not move the day up when the target month is longer. So the 28th or 29th of February plus one month gives 28 or 29 March, and 30 April minus one month gives 30 March. The comment just above the backward case points at this February behaviour. The field is then shown through edtavDatfim.setValue, and the comparison with AV32DatIni runs on a date that is not the month end.

The fix is to wrap the AddMth result in DateEndOfMonth again in both handlers. The existing first snap already shows that month-end is the intended invariant. I leave the surrounding setValue calls and the AV32DatIni check as they are, and they then work on the corrected date. A test should cover February to March and back, 30-day to 31-day months in both directions, leap and non-leap years, and the December to January year boundary.